The test helper that builds update release objects takes a thumbprint argument, which probably no test in the class sets, so it always falls back to an empty string. Remove that option so the helper shows only what the tests actually vary.

The `Release` helper builds an `UpdateRelease` from a version (defaulting to "9.1.0"), a fixed download URL, a size that defaults to `Package.Length`, and a SHA that defaults to `PackageHash`. It also forwards an optional `thumbprint` argument, followed by an empty string, `false` and `DateTime.UtcNow`. The thumbprint default is "", and my reading is that every caller relies on that default. If so, the extra parameter suggests that tests cover a varying thumbprint when they do not. I plan to drop the parameter and pass "" directly in that position of the constructor call.

Nothing outside this file changes, so what each test builds should stay exactly the same: the thumbprint slot was already "" and stays "". The one risk is a caller that passes `thumbprint:` by name or as a fourth positional argument. I need to search the class for such calls before removing the parameter, because they would no longer compile. Once that is settled, the current tests should pass unchanged. They keep pinning down how size and hash mismatches against the staged package are handled.